Allies lock onto the wrong enemy or keep fighting long after the fight is over. Their detection list only grows, so an enemy that has been destroyed or has left the radius stays in it. One destroyed entry can also hide a live enemy behind it. Allies should target the real closest living enemy and go back to following the hero once no enemy is near.

Right now EnemyDetection.Update runs an OverlapSphere and appends any enemies it finds to enemiesInRange. Nothing ever removes an entry there, so areEnemiesInRange stays true for as long as any entry is left, even a stale one. An ally whose radius has emptied therefore never goes back to FollowPlayer. GetClosestEnemy does drop a destroyed entry when it reaches one, but then it breaks out of the loop. Any enemy after that entry is never checked, so the call can return nothing or a farther enemy until later calls clear the list. The fix is to clear the list at the top of each Update so it mirrors the current overlap. In GetClosestEnemy, after a RemoveAt, I step i back and decrement maxCount instead of breaking. That keeps the loop going and stops it indexing past the shortened list. An entry can still be a destroyed object between Updates, so the removal branch is still needed. The doc comments need rewriting to match.

The ally test should first confirm the grunt sits at index 0 of the detected list. Then it destroys the grunt, runs one frame, and expects GetClosestEnemy to return the tanky. After the flee, it sends the ally away from all enemies and asserts that the state is FollowPlayer and that GetClosestEnemy returns null.